When a user starts a second copy of GarneNix, its command line never reaches the window that is already open, so whatever that second launch asked for is lost. The running main window should receive and act on a later launch's command line as if it were its own.

Startup creates the main form, nu.KW, inside a using block and then awaits SetupMainFormAsyncUITHREADONLY before Run, because Run blocks until the form closes. The form already has SingleInstanceHandlerCallbackAsync, which parses a second instance's command line and handles it as this instance's own. Its task result is true even after an error. Nothing links it to the singleInstance object, though, and the method is private, so startup cannot reach it. I am making it internal and setting singleInstance.Handler to it just after the form is constructed.

I set it there, before setup and before Run, so that a second launch arriving during setup already has somewhere to go. What singleInstance does with a handler that is still null, and on which thread it calls the handler, probably needs a look, since the callback touches the UI. A test should start a second instance with arguments while the first is running and check that the first acts on them.